GetAspectRatio fails when it gets a VideoFormat that has no pixel aspect, because the standard-format check reads the value before checking that it is there. Such formats should not count as standard. They should fall through to the widescreen default and not throw.

IsStandard compares vf.PixelAspect.Value against PR_NTSC and PR_PAL, within _roundingError. It never checks HasValue first. So when PixelAspect is empty, reading Value throws. GetAspectRatio calls IsStandard before anything else, which means one missing pixel aspect takes down the whole aspect-ratio lookup. The comment there even says this fails rather than reaching the widescreen default. The fix is to test HasValue first and short-circuit, keeping both existing tolerance comparisons inside parentheses so the && covers the whole OR. I'm fixing it in IsStandard itself rather than adding a guard in GetAspectRatio, because any other caller of IsStandard has the same problem. I'll also rewrite the stale comment.

IsWideScreen21 and the rest of GetAspectRatio probably read PixelAspect too. That still needs a look, because the empty case has to actually reach the widescreen default. Tests should cover an empty PixelAspect, where IsStandard returns false and GetAspectRatio does not throw. They should also cover NTSC and PAL values within the tolerance still counting as standard.